The client tests cannot simulate a left mouse click into a control. The existing helper only sends a right-button press. This leaves one case unchecked: in the multiple edit of two Tasks, a user clicks into the Name field showing "DifferentValues" and types a value. That typed text should be saved to both Tasks, and the Codes the user left alone should stay as they were.

RightClick in the test helpers moves the cursor onto the control's point. It then posts, via BeginInvoke, two WndProc calls to the control with fixed messages: 0x204 with wParam 2, then 0x205. That covers a right-button press and release only. The multiple-edit test needs a real left click into the inner TextBox of the Name editor, so the editor goes through its own click-to-focus path and does not get a programmatic Focus and SelectAll. I will add an optional `left` parameter defaulting to false. When it is set, the helper sends 0x201 with wParam 1 and 0x202 instead. Existing callers keep the right-click behaviour, and I avoid a near-duplicate method. The name RightClick becomes a bit misleading, but renaming it would touch every caller.

TypeKeys also needs a way to skip its own Focus and SelectAll, or it would erase what the click did. The test then clicks at (5,5), waits until the Name editor ContainsFocus, and types "Abc". It should pin down that both rows store exactly the typed name and keep their Codes. The later stage probably has to key on the Date NullText, because Name no longer differs after the first save.